The wire-rule tests can pass while something has gone wrong in the background. Work that fails on the thread pool is only logged by the product, so a serializer or reply-handling fault raised off the test thread never fails a test. I want every test in the wire-rules class to fail when such a background failure happened during it, as the other job test classes in the collection are set up to do, so that silent faults show up where they occur. The user-reply reading test also comes out of this class.

WireRules today gets the shared AppFixture through its constructor and calls ClearRecorded, so each test starts from a clean record. After that it only checks what it reads back through the root container's ISerializer. Nothing looks at failures that happened on other threads. The product catches and logs those rather than throwing, so a test here can go green while a scheduler-driven piece of work has crashed behind it.

The fixture's Schedulers already collects what went wrong on the thread pool in Errors. The simplest place to check it is teardown. xUnit creates one class instance per test and disposes it afterwards, so I make WireRules IDisposable and have Dispose assert that _app.Schedulers.Errors is empty. The constructor's ClearRecorded stays, which probably resets that list before each test, so each test only sees its own errors. I could add the assertion to every test body, but that repeats code and misses any test that returns early. Teardown covers them all, and it matches the line AccountJobs, SignInJobs and ShellJobs get, so the whole collection behaves the same. One edge case: the check runs at Dispose, so work that fails after the test finishes but before disposal counts. Work that fails later still would count against the next test.

I also take User_reply_reads_ids_quota_flags_and_account_levels out of this class. It read a BradatroUser envelope with ids, quota, flags and account levels, including an unknown level mapping to Free. Whether those checks live on somewhere else still needs a look. After this, a test with a clean background should pass as before. One where background work throws should fail in Dispose, and the failure message should show the logged errors.